Under Admin > Settings, the Interventions and Side Effects screens fail when they load a facility's lists. The query is rejected with "Unable to resolve path [C.Category]", so administrators cannot see or edit either list. Both lists should load again and come back sorted by the column of their own table. For a facility's interventions that appears to be the category, and for its side effects the number. When nothing is selected, the intervention editor should also clear its description and code fields cleanly under Mono, without re-entering its own handler.

The method that turns a `Columns` value into sort text keeps `Treatment_GUID` as the special case `TreatmentGUID`. For every other value it swaps "__" and then any '_' for a dot, which yields "Table.Column" or "Alias.Column". The list queries are HQL, though, and HQL reads "C.Category" as a property path it cannot resolve. A bare column name is passed straight through to SQL. So the cause is the qualifier, not the column. The enum already names only columns of the list's own table, so the qualifier adds nothing. I'll return just the part after the last underscore and reword the enum's summary to match. An enum name with no underscore gives an index of -1, and adding one starts at zero, so the whole name comes back unchanged. A real column name that itself contains an underscore would be cut short. I still need to check the enum members for that before relying on it.

I could rewrite each query's alias instead, but that is more scattered. It would also keep the enum's text tied to HQL aliases, which is the very thing that fails.

Once the lists load, the intervention editor's clearing branch sets `description.Text` and `txtCode.Text` to null. Under Mono, null over "" probably raises TextChanged, which calls the same method again. Assigning "" avoids that loop.

The test should go through the business object rather than raw SQL. It creates an assisted living center and adds two interventions whose categories sort the opposite way to their insert order. It also adds two side effects with numbers 2 and 1. It then asserts that `GetInterventions` and `GetSideEffects` on `OrganizationBase.Get<AssistedLivingCenter>` return Walk before Redirect and Nausea before Drowsiness. That pins down both that the query runs at all and that it sorts by the intended column.